Each hook class for PlayableTrack declares its orig and hook delegate types inline, right next to the events that use them. The same pattern repeats across many other hook classes. The goal is to keep those delegate types defined in a single place per hooked type, apart from the event wiring. Public names and signatures must stay the same so existing subscribers still compile.

Right now PlayableTrack declares four delegates, each hidden with EditorBrowsable(Never): hook_OnCreateClip and orig_OnCreateClip, which take self and a TimelineClip, and hook_ctor and orig_ctor, which take self and no TimelineClip, with hook_ctor also taking orig. Beside them are the OnCreateClip and ctor events. Their add and remove accessors look up the target by reflection and pass the delegate to HookEndpointManager. I want the delegate declarations out of this class body so they can live in one place. So I will make the class partial and drop the four declarations here. The events and their GetMethod lookups stay as they are. Marking the class partial while keeping the inline delegates is not an option, because the other part would then define the same types twice.

The events still name hook_OnCreateClip and hook_ctor, so another part of PlayableTrack has to declare them with identical signatures. I still need to check where that part lives. The `self` alias is probably a file-local using, so the other declaration likely needs the fully qualified type. It should also keep the EditorBrowsable attribute. The System.ComponentModel using here may end up unused. The other hook classes, including TimelineClip, GrassType, HingeJoint and FontData, get the same treatment. A test should confirm that the project compiles, that a handler matching the old signatures subscribes to both events, and that removing the same delegate instance undoes the detour.